The server-triggered effect RPCs use a jumble of validate-mask and receiver names across the codebase, such as Local, SERVER, server, ClientCallOnly, Everyone, ALL and all. The wanted outcome is one consistent pair of names, so that server-only client effects are registered and broadcast the same way everywhere and their intent reads clearly.

In SpaceVoidAxeTrap, ClientTrigger is registered with RPCValidateMask.Local and broadcast with RPCRecievers.Everyone. The method sending it is the one that sets animation.playAutomatically, and it is probably server-driven like the other traps. Local is a poor fit for a call that only the server should make. I am registering it with RPCValidateMask.Server and sending it with RPCRecievers.All, which is the pairing the other behaviours are moving to: the dart trap, the crystal, the plant blob, the lotus and the easter-egg button.

I am not adding a local-only path. All should still reach the host, so the trigger plays there too, but that needs confirming for the axe trap. The same renaming has to happen in every other caller that uses the old names. A test should pin down that a trigger raised on the server runs ClientTrigger on the host and on remote peers.